When an account's collection holds an item that none of the loaded catalogue pages contain, such as one added to the catalogue after the app started, the collection view should fetch that item from the server and show it. Without this, those items go missing from the collection.

The collection view builds its entries from browser items that are already loaded through pages. An account can hold an id the client has never loaded, for example when the server's catalogue gains an entry after startup. If the view only looks up ids in what is already loaded, it probably has nothing to show for that id. The fix I want is for the view, on refresh, to ask the server for any ids it lacks and then display them. I would rather do that than preload the whole catalogue.

For the test I need a catalogue that changes while the server runs. DeviceTests already splices a copy of item 7 into the catalogue file as item 26, "Late Comet". I'll move that into a ServerFixture method, AddLateComet, and have DeviceTests call it. The account test starts home and waits until items 25 and 3 are loaded. It then signs up, logs in, adds the late comet and sets the collection to "26". Finally it opens the collection, presses refresh, and checks that the title "Late Comet" appears.